Several game scripts keep a private reference to the player's Movement component in a field called hasHit. The name reads like a boolean collision flag, so checks such as "hasHit.isDead" are confusing to anyone reading or maintaining the code. The field should carry a name that says what it actually holds. Game behaviour must not change.

In Restart, each script caches GameObject.FindWithTag("Player").GetComponent<Movement>() in Start and then only reads isDead from it. Restart uses it to trigger the death screen (replay, menu and cursor objects) and to keep "Get Ready!" showing for the first 3 seconds while alive. The field is named hasHit, which suggests a bool. The cause is just the misleading name. The real state is isDead on Movement. I'll rename the field to playerMovement because that describes the object held. I'm not renaming isDead, and I'm not caching a bool, because the scripts need the live reference every frame.

The same field and pattern appear in Score, Placement, Ground_Mover and Spawner, so all of them get the same rename. That keeps the naming consistent across the project. The field is private everywhere, so no inspector serialization or outside callers should break. A quick search for any leftover hasHit is still worth doing. There's no logic to test. A compile plus a playthrough should confirm that the death screen, score freezing and scrolling still stop on death as before.